In the truss connection load classification, the K-connection calculation for branches of the same axial type has a shorthand overload that silently assumes brace 1 is the fully carried brace and brace 2 is the balancing one, at brace 2's angle. That hidden default makes it easy to call with the wrong pairing and hard to see which branches and angle are in use. Every call should state the branch roles and angle explicitly, and the doc comment should describe the parameters by role, with results unchanged.

Today CalculateKConnectionsForSameAxialTypeBranches has two overloads. The short one takes the loads, the two ConnectionResults and brace1Load, then forwards to the full overload with BranchNumber.Branch1, BranchNumber.Branch2 and m_brace2Angle.Value filled in. The doc comment sits above the short one and speaks of "brace 1" and "brace 2", though the full overload takes firstBranch, secondBranch and an explicit angle. A caller reading only the short form cannot tell which branch is balanced against which, and a new case with a different pairing could easily call it with the wrong defaults.

I'll delete the short overload and move the comment onto the full one, rewording it around firstBranch, secondBranch and secondBraceAngle. The call site that used the short form now passes BranchNumber.Branch1, BranchNumber.Branch2 and m_brace2Angle.Value itself. These are the same values the overload supplied, so behaviour stays the same. I prefer this to keeping the overload and just documenting it better, because the defaults are exactly what hides the pairing. Making it explicit-only puts every caller on one code path.

m_brace2Angle is nullable, and .Value still throws if it is unset. That risk was already there inside the overload and now sits at the call site, so it is no better and no worse. I need to search the whole file for any other call using the short signature, since those will stop compiling. A regression test should check that K1 and K2 results for a same-axial-type joint match what they were before.